Our code logs through a class with the unclear name WellaDex, for example in SetTag and in the XinGeService error path. Anyone reading the code can't tell it is the logging helper. We want all log calls routed through a clearly named logging utility so the intent is obvious.

SetTag currently calls WellaDex.Log to report the tag it is setting. When the Android call to com.renlaro.service.XinGeService throws, the catch block reports it with WellaDex.LogWarning. The same helper is used across the project: AdsManager, BackgroundMusicManager, the HTTP service delegate, the ad SDK classes and others. So this is a project-wide rename to LogUtil, not a one-off change. I'm keeping the same method names, Log, LogWarning and LogError, so each call site changes only in the class it names. Message text and arguments stay the same.

This file only swaps the class name. The Android branch, the OSXEditor platform guard and the try/catch/finally stay as they are. Other callers, including the one fully qualified as DORVARA.WellaDex.LogWarning, need the same update, or the build breaks wherever the old name remains. I should search the project for leftover WellaDex references. There's nothing behavioral to test beyond compiling and checking that log output appears as before.